When a test body fails on the tests' UI thread, the failure reaches the test runner re-wrapped as a plain Exception built from the original's ToString() text. The original exception type is lost, so an assertion failure reads as an ordinary error. Each test file also repeats its own capture-and-rethrow wrapper around UiThread.Run, each in a different style. Failures from UI-thread bodies should surface to the runner the same way in every file, without that wrapping.

Today WithMain runs its body through UiThread.Run inside a try/catch. The catch stores any exception in oError, and after the run it throws new Exception(oError.ToString()). That flattens the original exception into message text: the runner sees a generic Exception rather than the assertion failure, and the real type and inner exception are gone. The other test files do the same thing in slightly different ways. One uses an Sta helper, one uses RunSta with "STA body failed", and OnScreen uses "On screen". The duplication exists because each file has to get a failure off the UI thread and back onto the test thread by itself.

Rather than tidying each wrapper, I want that handoff to live in one place. UiThread.Run should carry an exception thrown by the body back to the caller with its original type. I still need to check exactly how it rethrows, and that the stack trace is kept. Once it does, WithMain can call UiThread.Run directly and simply let exceptions through. The setup stays the same: it resets cGlobal.LHFq60wRAj, adds the English LanguageDetails entry if it is missing, builds the main form, and keeps the try/finally so oMain is disposed even when the body fails. The Sta and RunSta helpers and the OnScreen wrapper go too, and their call sites use UiThread.Run. A test should pin down two things: a failing assertion inside WithMain reaches xUnit as that assertion's own failure, and the form is still disposed.